The end-of-show winner screen has nothing to show. When the game reaches it, nobody is named as the winner, and the screen is not set up to display anything.

It should work out who won when the screen opens. The best result wins, and a tie is shared. The screen should show "The Winner Is" or "The Winners Are", a gold star, and each winner's name on its own line. It should pop in and out like the other menus. With several winners, it should stay up a little longer so every name can be read.

Right now this menu has an empty constructor and an Update that only calls the base. Nothing decides the winners and nothing builds the header, the star or the names. The menu already declares the pieces it needs, such as Header, Info, Info_Frame, Name_Frame, Name_Text, Scene_Timer, MultipleWinners and WaitTime. I build all of them in a Load override, the same way the other menus build their screens in Load.

I call Game_Show.Determine_Winners at the start of Load, so the screen always shows a fresh result instead of relying on some earlier scene to have done it. The winner count then sets three things. MultipleWinners picks "The Winners Are" or "The Winner Is", each with its own horizontal offset (-142.5 or -123.5) so the header stays centred. WaitTime is 0.5 s for each winner after the first, so a single winner adds no extra time. The names are stacked 50 units apart, and each is shifted left by 9.5 per character to centre it, as the other menus do. The star sits above the names in Info_Frame.

For timing I copy the other menus: pop-in and pop-out of 0.5 s on both panels, and a Scene_Timer with a 1.75 s limit that holds when it reaches the limit. I still need to check that Enter and Exit actually add WaitTime to the hold; otherwise the extra time does nothing. The empty-winner case also needs a look. If Determine_Winners can ever return no one, WaitTime comes out negative. A test should check that one winner gives the singular header and zero wait, that a tie gives the plural header with 0.5 s per extra name, and that there is exactly one name line per winner.